When a recharge lottery has been drawn, the window shows "查看中奖" on its button. Clicking it opens the rank panel, but the panel stays empty because the winners are never fetched from the server.

Players should be able to open that view and see who won and what they got. Each row should show the winner's name and the prize, written as the item and amount in the game's usual item text, for example "Ann: [ff9600]金砖[-]×1". Until then, the "view winners" button after a draw does nothing useful.

RechargeLuckyProxy listens for 50100043, the lottery info, and turns it into an rRechargeLuckyInfo notification. It also forwards the two lucky-shop replies through MsgUtil.reply. RechargeLuckyMediator has only one interest, and it hands that body straight to RechargeLuckyWindow.setData. On the window side, when awardsStatus is above zero, the button only creates RechargeLuckyRankPanel. Nothing asks the server for the winners and nothing brings them back, so the panel has no rows.

The server pair for winners is 10100044 out and 50100044 back. I'm adding Proto50100044, which holds a list of ProtoDivineRecord. Each record has name, id and amount. The window already has setPrizeInfo, which takes a Hashtable and passes it on. So the plan is to send 10100044, decode the reply, and feed setPrizeInfo a table that maps each winner's name to a prize string.

The shop replies suggest the short MsgUtil.reply route, which forwards the decoded proto as the notification body. But the view wants a Hashtable of finished strings, not the proto. So I'll write a real handler. It reads the reply with MsgUtil.read<Proto50100044> and returns early on null, which probably covers a non-zero error code, the same way rRechargeLuckyInfo checks getErrorCode. For each record it builds the entry with ToolUtil.makeMaterialString(id.ToString(), amount), so the item name, colour and "×n" match the rest of the game. Doing this in the proxy keeps the mediator thin, as it is now.

Several other places need wiring. RechargeLuckyProxy gets sRechargeLuckyPrize, and RechargeLuckyCommand gets a matching case. AppFacade registers "sRechargeLuckyPrize" with RechargeLuckyCommand. The window sends that notification right after it creates the rank panel, so the panel exists before the reply arrives. The mediator adds rRechargeLuckyPrize to its interests. HandleNotification then has to branch on the notification name: prize notifications go to setPrizeInfo and everything else goes to setData. The blind cast it uses today would turn a Hashtable body into a null Proto50100043.

The drawn-lottery test should pin the whole round trip. The harness serves a 50100044 reply with two records, Bob with 2 of one item and Ann with 1 of another. After clicking btnCharge, the test asserts that request 10100044 went out and waits for lblRows to fill. It then checks the exact text "Ann: [ff9600]金砖[-]×1\nBob: [00ff00]小鱼干[-]×2". That confirms both the material formatting and the row order, which the panel probably sorts, since the records arrive with Bob first. The rest of the test stays as it is: the countdown text, the window closing when time runs out, and the "活动已结束" alert.